When a user signs in and her hospital is not registered with the API, the app shows a "Not exist" dialog and then returns to the Login page with no user stored. That Login page, however, does not work as a proper fresh start: signing in from it again, once her account is at a registered hospital, should succeed just as the first sign-in did, and currently that is not pinned down or reliable. Users who hit this dialog must be able to recover from the same Login page without restarting the app.

After the "Not exist" dialog, ManageInvalidUser calls NavigateToAndClearAsync with a LoginPageViewModel factory and `false` as the last argument. The method just above it, which removes the current user and logs out, does the same. The Login page appears, but the existing test stops there. It checks the dialog's title and content, that the user is not authenticated, that the logged-in users list is empty, and that no warnings are logged. Whatever that flag controls, probably how the cleared navigation stack treats the new Login page, it is set the wrong way for a page that has to handle a new sign-in. I am changing it to `true` in both places so both routes back to Login behave alike. Both call sites need a look to confirm the flag means the same thing there.

The test needs more work than the production code. It currently marks hospital 1021 as not registered. To sign in again I would have to flip that back, but the app keeps a hospital's answer for an hour, so the second sign-in would still see the cached "not registered" answer. Instead I reverse the signed-in user's Hospitals list so her first hospital is the seed's unregistered one. Reversing it again before the second sign-in moves her account to the registered hospital without touching any cached answer.

The test should pin down the whole round trip. The dialog shows the "Not exist" title and content. Before OK is chosen, the user is unauthenticated and the logged-in users list is empty. I subscribe to the navigation to LoginPageViewModel before choosing OK so the event cannot be missed, then await it and call SignIn. After that, the same observed users list holds exactly one user, and no warnings are logged. The test name should say that the Login page signs her in again.